The method that adds an attachment to the current article copies `fname` into a second local, `stFilename`, and uses only that copy afterwards. The copy adds nothing and makes a reader wonder whether the name gets transformed along the way. This is a pure cleanup: the redundant local should go while the attachment behaviour stays exactly as it is.

In the attachment-adding method, `stFilename` is set to `fname` and never reassigned. It is used to build `dest` with `Path.Combine`, for the duplicate check with `attachments.Contains`, for `attachments.Add` and `_addedFiles.Add`, and as the return value. Because it always holds the same reference as `fname`, I can use `fname` directly in all of those places. The copy source stays `filename`, the full source path, which I must not mix up with `fname`. The duplicate message box, the `File.Copy` overwrite flag, the `autoRefresh` refresh and the early `return null` all stay as they are.

I am not adding any sanitising or renaming, such as stripping invalid characters. That would change behaviour and belongs in separate work. A nearby title-extraction helper has a similar single-use local, so I am folding that into a direct return as well. A test should confirm that the returned name, the stored attachment entry and the `_addedFiles` entry all equal the given file name. It should also confirm that adding the same name twice still shows the warning and returns null.